The store purchase-cancel test waits a fixed 30 frames after confirming the ruby purchase. It then assumes the store popup has already closed. That makes the test flaky when the cancel flow takes longer. It should wait until the popup state actually returns to NONE, and fail clearly if that never happens.

At the moment the test clicks "bg/bt_ok" on the purchase confirmation and advances a fixed Frames(30). It then asserts four things: the device saw InAppBuyItem_U(ruby_2), the log holds "InAppBuyItem Cancel", csPopupMng_Store.POPUP_KIND is NONE, and the member has 100 rubies. The frame count is a guess. If the cancel callback and popup teardown take more frames, the asserts run too early and fail intermittently. If they finish much sooner, the test wastes time. The popup kind going back to NONE is the real signal that the flow is done.

So I want to drive frames with RunUntil on that condition and assert the result is true. That turns a timeout into a clear failure. It also makes the separate POPUP_KIND equality check redundant. The device-call, log and ruby-balance checks stay as they are, but they now run after a completion point that actually means something. I still need to check that RunUntil exists in the test base with a sensible frame cap. If it doesn't, it has to be added.